When the level-up tutorial in the upgrade menu can't find what it needs to highlight, the menu can stay marked as "tutorial running" with no tutorial on screen and nothing to clear it. This happens when the upgrade tab panel is unavailable, the traits button is missing, or the ascension step has nothing to point at. The player is then probably stuck with blocked input. Whenever the tutorial bails out, the upgrade menu should go back to its normal interactive state.

`RunLevelUpTutorial` sets `TutorialRunning` to true at the very top. Only after that does it look up the `UpgradeMenuTabPanelUpgrade` from the first tab button, and it returns early if that panel is missing. The comment above it says an early return leaves input unaffected, but the flag is already set at that point, so the claim is false. The same problem shows up further down. If `TraitsButton` is null, the method just falls through. Likewise, if the check in `LevelUpTutorial_HighlightAscension` fails, no step is launched. In every one of these cases nothing ever reaches `LevelUpTutorial_InteractionLevelUp`, which is the only place that clears the flag. The menu therefore probably keeps treating input as owned by a tutorial that doesn't exist.

I could wrap the whole thing in a try/finally-style reset. That doesn't fit here because the tutorial goes on asynchronously through `onConfirm` callbacks. Instead I'll set the flag only once the panel lookup has succeeded, so the early return really leaves things untouched. Then I'll add else branches that clear the flag when the traits button or the ascension target is missing. I'll also rewrite the comment so it names both places where the flag gets cleared. Anything that dismisses the tutorial without confirming still needs a look, since that path isn't covered by this. A test should check three things. First, `TutorialRunning` is false after `RunLevelUpTutorial` when the upgrade panel is absent. Second, it is false when `TraitsButton` is null. Third, it stays true while a highlight step is actually pending.